The abort-action activity no longer matches the action manager's current contract: EndInvokeAction now returns a status holder that exposes its status and action id through accessors. The abort result should carry the action id and status from that reply, matching how invoke-action reports it.

Today the abort callback starts with an empty ActionCompletion and casts the async state to IActionManager. It reads data.Status and builds an AbortActionResult from Target, data.ActiveOmittedActions and the status. Completion is raised once, after either the success path or a caught exception. The manager's EndInvokeAction now hands back an ActionStatusHolder, so those member reads are the mismatch. InvokeActionActivity is moving the same way, using GetStatus() and GetActionId() on its snapshot. I mirror that here rather than wrapping the new type in an adapter that keeps the old shape.

The default-constructed holder matters. When EndInvokeAction throws, the result still takes its action id from that empty instance, so GetActionId() must be safe on a default ActionStatusHolder. The comment on the local data still names ActiveOmittedActions and probably needs rewording. AbortActionResult's second parameter probably has to accept an action id now, which still needs a look. A test should cover two cases. On success, the status and action id come from the returned holder. When a StatusException is thrown, the result carries the default action id and RaiseCompleted fires exactly once.